In head office mode, when one branch's delivery is missing its small article file, the copy tool must still move every other branch's article files and marker. This case has no test yet, so a regression that strands later branches' files would go unnoticed.

The existing tests start the copy tool against the zen folder with argument "0" for head office mode, drop files there and wait for them to turn up in fil. None of them covers a branch whose set is incomplete. Branch 01 can arrive with only kaar0110.A01 and its arex01.chk marker while branch 02 arrives with both kaar0210.A02 and kaar0230.A02 and arex02.chk. A loop that expects both article files per branch could stop or skip at branch 01 and never reach branch 02. Whether the current loop does this still needs a look. In any case the behaviour should be pinned by a test, and I only add the test; no other code file changes.

The new test follows the existing pattern: Put the five files, Start in mode "0", and use Until to wait for both .chk markers to leave zen. Waiting on both markers, not just one, makes the test catch the stall after branch 01. AssertMoved then checks that all five files reached fil. Stop runs in finally so a failed assertion cannot leave the process running.